The localisation compare-and-export pass breaks when file paths use forward slashes. Files are matched between the new and old localisation folders by file name, and the "english" and "_l_english" filters look at the file name too. Both take the name from a path split on backslashes only, so a path with '/' separators yields the whole path as the "name". Matching then fails and the filters see the wrong text. The pass should give the same results whichever separator the paths use, so it behaves the same across environments and under the new test setup.

In this file every file-name lookup is `Split('\\')` followed by taking the last element. That covers the `oldLocSplit`/`OLLSplit` pair that pairs a new localisation file with its old counterpart, and the `fileName` arrays that are tested against "english" or "_l_english" before a file is exported. When a path holds forward slashes, the last element is most or all of the path, not the file name. The two sides are then compared as whole paths. They probably never match, so `check2`/`check3` never get set and the files fall into the "write in full" branch. The regex also runs on the whole path, so a directory name could make it match when the file name does not.

The smallest fix is to split on both '\\' and '/' at each of these spots. `Path.GetFileName` would also work, but it follows the platform's separator rules. On a host whose only separator is '/', it would still leave backslash-joined fragments, and the code here builds paths by appending "\\..." strings, so mixed separators are likely. Splitting on both characters handles mixed paths the same way on any platform and keeps the existing `Length - 1` indexing. The same change belongs in the other tools that split paths this way, such as the province duplication check, the history generation and cleaning, and province naming. Those also move their working folder from #JalvaTor to #CDev, which this file probably needs checked for too.

A test built on the shared `Mod` helper should write a mod localisation file and an old copy with the same name. It should run the pass with '/'-style paths and assert two things: an unchanged file is matched rather than exported in full, and only files whose name contains "english" (or "_l_english" for the replace pass) reach the output.